The in-game UI leaks the minimap textures every time a level is torn down: the minimap, revealed-area and border textures are rebuilt for each level and never released. The red damage flash also fades out wrongly. Once the fade-in is done, the alpha should drop from 1 to 0 across the fade-out span rather than jump. Both should be fixed so repeated levels stay clean and the flash looks right.

The UI builds three Texture2D objects for each level: miniMapTex, revealed, and a border texture created in the setup code from the loaded border pieces. The first two are already fields. The border is a local, so nothing can reach it afterwards. The teardown path unregisters the action and the UI but never disposes any of the three, so each level leaves GPU textures behind. I'll promote the border local to a field and dispose all three in teardown, just before UnRegister. These are textures this class creates itself, unlike the ContentLoader assets, which must not be disposed here. I should still check that nothing else holds on to miniMapTex or revealed after teardown.

The flash fade-out sets alpha to 1 minus (flashElapsed − flashFadeIn) divided by flashFadeOut. Because the numerator starts at zero when fade-out begins but the divisor is the whole flashFadeOut time, alpha never reaches 0 by the end of the branch. The flash then snaps off in the else branch. Dividing by (flashFadeOut − flashFadeIn) makes it run from 1 to 0 exactly across that window. Tests elsewhere cover the minimap clamping. For this class, a test could load and leave a level to check the textures are disposed, and could sample the flash alpha near the end of fade-out to confirm it is close to 0.